When a database save, query or delete fails, the data layer returns the pooled session or SQLite connection only on the success path. A failure leaves it out of the pool, and one log delete even swallows the error. I want every failure to reach the caller, and the session or connection handed back and cleaned up every time, so that repeated errors don't slowly exhaust the pools.

Today each DAL method fetches from SessionPool or SqliteConnectPool, does its work, then calls Return as the last statement. Any exception from Save, Update, List or ExecuteNonQuery skips that call, and a comment in the log-info delete already admits the connection never goes back. DeleteByConnectID is worse: it has an empty catch, so the caller never learns the delete failed, and the connection still leaks. I'll wrap each body in try/finally, with Return in the finally. In DeleteByConnectID the fetch moves above the try and the catch is dropped, so errors propagate instead of being swallowed.

There's an edge case for NHibernate saves. With an assigned id, Save may not touch the database at all, and the conflict probably only shows up when Return flushes. So Return itself can throw, and the session must still end up closed rather than half-open in the pool. That needs checking in SessionPool. A test should pin down both paths. First, a second Add of the same file info must throw. Second, saving a connect info whose CI_ID already exists must make SessionPool.Return throw while leaving session.IsOpen false.